Incremental results reported from a background worker's DoWork are currently raised synchronously on the worker thread. Handlers therefore run off the UI thread and can't safely touch the UI. They should be delivered on the thread that started the work, the same thread the completion event uses.

Right now ReportIncrementalResults checks that the step supports partial updates and then calls OnIncrementalResultsChanged directly. The comment even says the handlers run synchronously on the calling thread with no marshalling. Since the caller is DoWork, IncrementalResultsChangedEvent fires on the worker thread. The class already derives from BackgroundWorker, which marshals progress through ReportProgress to the starting thread's context. So I'd rather reuse that path than add my own synchronization-context handling. I'll wrap the IncrementalResultsChangedEventArgs as the userState passed to ReportProgress. Then I override OnProgressChanged to unwrap it and raise OnIncrementalResultsChanged. Any plain progress report still falls through to base.OnProgressChanged unchanged.

Because delivery is now asynchronous, the existing test's tight loop of reports until cancellation would queue many results. The test should report once, then sleep-poll CancellationPending. It should assert the handler didn't run on the worker thread and that exactly the reported value (1) arrived.